The condition-editing panels (PWM0/PWM1 frequency and location boxes, the init-channel checkbox, the client-index combo, port name and direction controls, sampling, and the parameter panel) size and place themselves using the graph-drawing constants LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork. Those constants belong to the node/port graph and have nothing to do with form layout. If anyone retunes the graph, the text boxes, combos and labels in these panels silently resize or shift. The dialogs should keep their current look regardless of how the graph's line sizes are set.

Right now many condition-panel controls compute a height or a Y offset from LineSizeGraphBoxNodePortEach, and a few take a Y position from LineSizeGraphLineNodePortWork. Examples are TextBoxNodeCondPWM0Frequency, TextBoxNodeCondPWM1Frequency, TextBoxNodeCondPWM1PWMLocation and ComboBoxConditionClientIndex, whose heights use the first constant, and CheckBoxConditionInitChannel, whose Y position does too. ComboBoxConditionClientIndex also takes its Y position from LineSizeGraphLineNodePortWork. In every case the constant is multiplied by MagnifYMainWindow and cast to int, the same way as the literal coordinates nearby, like the 80 and 88 or 90 and 63 used for the locations.

The names tell me these values describe the graph: the size of a node's port box and the length of a work line. Someone probably reused them here because their values happened to match a standard control height and a convenient row offset. That works only while nobody touches the graph. Changing a graph dimension would change textbox heights, push the init-channel checkbox down, and move the client-index combo and the port-direction labels. None of that is intended, and it would be hard to trace back to the cause.

The fix is to write the layout numbers directly as literals: 25 where the box constant was used for a control height or row offset, and 60 where the line constant was used. This matches how almost every other coordinate in these methods is already written, for example 100, 90, 150 and the 10 font size. It also keeps each control's geometry readable in one place. I also considered a dedicated layout constant, such as a standard control height. But the rest of this code uses bare scaled numbers throughout, so a lone named constant would be inconsistent. Literals keep the edit small and the style uniform. The values 25 and 60 are probably what the graph constants hold today, so the rendered dialogs should not move. I should check their definitions to confirm before treating the change as layout-neutral.

The expression form stays the same: literal times MagnifYMainWindow, then cast to int. So at any magnification the truncation behaves as before, provided the constants really equal those numbers. If one of them is a float with a fractional part, or differs from what I assume, the pixel results would shift slightly. That is another reason to read the definitions first.

The same misuse appears in the other panel files, and they need the same treatment. These include the Port0, Port2 and Port5 name, direction, alarm, priority and color controls, and the testing-status and sampling controls in the main-part panel, where TextBoxNodeCondSampling even takes its width from LineSizeGraphLineNodePortWork. The PanelParameter location and the PanelParameterFrequency offset belong in this set too. After that, a search for both constant names should find them only in graph-drawing code. I won't remove the constants, since the graph still needs them.

A test should build these panels with MagnifXMainWindow and MagnifYMainWindow set to 1. It should check that the affected text boxes and combo boxes have a height of 25, that CheckBoxConditionInitChannel sits at Y 25, and that ComboBoxConditionClientIndex sits at Y 60. It should then change the graph constants, if the test setup allows it, and confirm these controls do not move or resize.